When the tutorial finishes, the step that is on screen should be the one that gets hidden. Right now the code hides whichever object comes last in the tutorial list, which is not always the step actually showing, so the wrong panel can stay up. Also, leaving the tutorial scene should stop the game from treating play as tutorial mode.

EndTutorial waits 3 seconds, then deactivates TutorialObjs[TutorialObjs.Length - 1] and sets TutorialDone. A comment beside it says this assumes the last element is the step shown at sequence 5. That couples the cleanup to array layout. If the list gets reordered, or the tutorial ends at a step other than the final entry, the visible panel stays up and some other object is turned off. TutorialSequence already tracks the current step, so I index TutorialObjs with it. That hides exactly what is displayed and lets me drop the comment. I still need to confirm that TutorialSequence is within bounds and is not advanced before the coroutine runs.

OnDestroy already clears the mission PlayerPrefs keys, but it never resets TGGameManager.isTutorial. So the tutorial flag probably carries over into later scenes. I set it false there as well. A test should end the tutorial at a non-last step and check which object becomes inactive, and check the flag after the object is destroyed.